The course ID check ignores the ID it is given and instead looks at the object's own class, group and course fields, so malformed IDs can pass and valid ones can fail. It should judge only the colon-separated ID passed in: correct number of parts, none empty.

Right now the function splits psCourseID on ":" into sIDs and then never uses the result. Both branches return checks on the member fields sClass, sGroup and sKurs, and sGroup is even tested twice. So the answer depends on the instance's current state, not on the argument. A caller validating an ID it got from elsewhere gets a meaningless result.

I want to check the split parts directly. With bUseClassInternal, a valid ID has exactly four segments, so the upper bound of sIDs must be 3. Without it, the ID has exactly three segments, upper bound 2. Each segment must pass isNotEmpty. The length test has to come first and use AndAlso, because the plain And in the current code evaluates every operand, and indexing a short array would throw. A test should cover several kinds of input: IDs with too few or too many segments, a valid length with one empty segment such as "a::c", and well-formed IDs in both modes. In each case the result should be the same whatever the instance fields hold.